The album screen needs to show each exhibit's animals and their photo slots, but the collection manager can only answer questions from the player's saved album data. It cannot say which animals have a page in an exhibit, what each slot requires, which slots actually appear in the album, or how many do. It also has no way to mark a slot's news as seen when the player taps its badge. Without these, the animal list and slot cells cannot show counts, silhouettes or badges, and cannot clear a badge once it has been seen.

Today `CollectionManager` is built with an `IPlayer` and works only on the saved album. It walks slots per exhibit, tracks which slots the lock manager has unlocked per collection uid, defines the slot state values (seen, unlocked but not seen, seen with no picture), and raises `AnimalStateCleared`. It holds no game config. So it cannot tell which animals an exhibit's album pages cover, or which of an animal's slots are meant to be visible. The new album cells need exactly that. The slot cell also calls `collectionManager.SetSlotSeen` when its badge is tapped, so the interface has to carry these operations, along with `GetCollection`, which the manager already has.

For the config I plan to implement `IConfigRequired` and take it through `SetConfig`, and leave the constructor alone. A constructor argument, as `ItemRewardManager` takes, is the other obvious choice, but it would change every place that creates the manager. The cost is ordering: whatever delivers config to `IConfigRequired` objects has to call `SetConfig` before any lookup, or `config.Get` throws on null. I still need to check that the manager is registered wherever that delivery probably happens.

`GetCollectionConfig(exhibitUid)` filters all `CollectionConfig` records by `ExhibitUid` and keys them by `AnimalUid`. If two records share an animal within one exhibit, the last one wins, which seems acceptable for config data. `GetSlots` groups a page's `SlotConfig` entries by their `Slot` index. One slot can carry several requirements, so each index holds a list. The indexes in config may have gaps, so I pad the outer list with empty lists until it reaches the index. A null `Slots` gives an empty list rather than an exception.

A slot shows in the album when any one of its requirements is `Visible`. `GetVisibleSlots` returns those indexes, and an animal with no config in that exhibit gets an empty list. `GetTotalVisibleSlots` turns a zero count into -1, so callers can tell "not in the album yet" apart from a real count. The animal cell prints a filled/visible ratio, so whoever builds the list must check for -1 and skip or hide the animal rather than print it.

`SetSlotSeen` sets the slot to the plain seen state if it has a picture, or to seen-without-picture if not. It then raises `AnimalStateCleared` with the exhibit's `Collection` and the animal uid, so the animal list can drop its badge. The slot cell only shows the badge when its slot is non-null, so a null slot should not reach this method through the badge. I won't guard against it here. `Collection` also needs slot and animal-state accessors for the cells, and those come alongside this work.

Tests should pin down several things. `GetSlots` groups multiple requirements under one index and leaves empty lists for skipped indexes. A slot with one visible requirement among invisible ones is counted as visible. `GetTotalVisibleSlots` returns -1 both for an animal with no visible slots and for one missing from the exhibit's config. `GetCollectionConfig` ignores other exhibits. `SetSlotSeen` picks the right state depending on whether the slot has a picture, and raises the event with the expected collection and animal uid.